The outgame menu bar buttons (Upgrades, Weapons, Summons and the close X) still reach the outgame UI through the old global storage path. The rest of the outgame UI is moving off that path, so these buttons are out of step and probably break once it goes. They should open or close menus through the battle manager's outgame UI, and opening behaviour and sounds should stay the same.

Right now every branch of OnButtonEvent fetches the outgame UI through GlobalStorage.Instance.UI.OutgameUI, then calls OpenMenu with E_MenuType.Upgrade, Weapon or Summon, or calls CloseAllMenus for BTN_X. Other UI classes in this move, such as the item card, the top HUD and the detail popups, now go through BattleManager.Shared.OutgameUIMain. So this file is the odd one out. It is the same pattern in all four branches, so I'll swap the lookup in each. That is simpler than adding a shared helper in the class, and it matches how the neighbouring files do it. The SFXPlay calls stay as they are. The DarkTonic.MasterAudio using looks unused, because the sound goes through SoundManager's static SFXPlay. I'll drop it and add ValdaRix.Battle.

I still need to check that OutgameUIMain exposes OpenMenu and CloseAllMenus with the same signatures. I also need to check that BattleManager.Shared is set before any of these buttons can be pressed, or every click will throw. A quick play-mode check should confirm two things: each button opens its own menu and plays the popup sound, and X closes every menu.